Exporting a recording under a new password has no automated check. A user should be able to open a plain recording, export it with a password, and get a file that is marked as encrypted, still holds every sample, opens with that password and is refused with any other one. If this path breaks, people could lose recordings they exported or be unable to open them, and no one would notice until a real file fails. I want a test that exercises this round trip on a small recording built for the test itself.

FileReplayEngine already covers the steps I need. LoadHeader reads the header into a GALVEFENFileHeader, which exposes isencrypted and samplecount. LoadFile takes that header, the path and a set of keys. Export writes the loaded recording to a new path. I am calling Export with an empty string and then "secret", which I take to be the old and new passwords, with Nothing as the last argument. The test should not depend on a binary fixture, so I build the source file by hand. It gets a 16-byte header that starts with the bytes 10, 10, 10, 11, followed by the sample count of 3 at offset 4. Then come three MJPEG samples from MediaSample.FromParams, 64 bytes each, with different timestamps and a different value at byte 40 so they are not identical.

For the plain file I get keys from HashHelper.GetEmptyKeys. First I check that the header is not encrypted and that LoadFile returns 0, so that a failure later is not blamed on a broken fixture. After Export returns 0, I load the target with a fresh engine. Its header must report isencrypted, and samplecount must still be 3. LoadFile with keys from HashHelper.GetPasswordKeys("secret") must return 0, and keys made from "other" must give -2. For the wrong-password attempt I use a separate engine and read the header again, so it cannot reuse state left by the successful load.

The files go in a temp folder with a GUID in its name, and the test deletes that folder at the end. Checking the sample payloads byte by byte would go further, but the sample count plus the success and failure of the two loads is enough to pin the behaviour I care about.